When two FileLogger instances with the same file name base are created within the same second, the second one fails. Its log file name has only one-second resolution, and the file is opened exclusively with create-new semantics. Each logger should get its own log file under the same timestamped base name, so that concurrent components using one base both keep their output.

Today the constructor builds a single path, base-yyyy-MM-dd--HH-mm-ss.log, and opens it with FileMode.CreateNew and FileShare.None. A second logger with the same base in the same second therefore gets an IOException, because the file already exists. The timestamp cannot be made finer to avoid this, since that would change the naming everyone relies on. So I keep the stem and, when it is taken, try a "-N" suffix: the first logger gets the plain .log name, and later ones get -2, -3 and so on. I loop until CreateNew succeeds, and I catch IOException only when File.Exists(path) holds. That way a real failure, such as a missing folder, still surfaces instead of spinning forever. Letting CreateNew itself decide who owns each name avoids the race that a separate File.Exists check before opening would have.

The test should start right after a second boundary and release two threads together through a barrier. It should then assert that every file shares the same timestamped prefix and that each file holds exactly one line, one for each logger.